Controller actions across the CDM modules build their load and save responses with a generic wrapper called `ch`. The name says nothing about its purpose, which is to carry a model together with its validation entities. Every action should use a clearly named wrapper so the code is readable and consistent.

Today ModelNew, ModelLoad and ModelSave in this controller return Ok with a `ch<Model, object>`. The first two pass the model and `model.LoadValidationEntities()`. The save path passes null as the second argument when `!reload || model.Empty`, and otherwise goes back through ModelLoad. Why the type is called `ch` is unclear. Readers have to look up its definition to learn that it pairs a model with its validation data. The same pattern repeats in many other controllers, including DOSdTAnag, ARGruppo2, INTRAConsegna, Lingua, CFStato and CFContatto.

I'm switching every construction site to `ModelWithValidationEntities<Model, object>` with the same arguments. The null case on save stays as it is, and so does the reload path through ModelLoad. This is a rename only. The serialized shape the client receives should probably stay identical, but the property names of the renamed type still need a check. All controllers that use `ch` have to change together, or the build breaks if the old name goes away. A test should confirm that load, new and save responses still carry both the model and the validation entities, with null when no reload happens.